Every quest script has to cast each entry of `janelaQuestScript.questsInfoArray` to `QuestInfo` before it can set `questIcon`, `description` or `quest_status`. Quest code should read and write these fields directly on the array element, with no cast. That makes the quest scripts shorter, easier to read and harder to get wrong as more quests are added.

Right now the quest classes wrap every access to `questsInfoArray[questID]` in a `(QuestInfo)` cast. That pattern runs through `Fisherman` (its delayed setup, `OnQuestCompleted` and `CheckLumberjackQuest`), `BlowYourWayOut`, `LumberjackWantsFish`, and `BaseQuest.ActiveQuest`. It probably means the array in the quest window script is an untyped collection, so every reader has to cast. I want the element type known at the field, so callers just index and assign. This probably needs a change to the declaration in the quest window script, which still needs a look.

I don't want a helper accessor on `BaseQuest`. That would keep the untyped storage and only move the cast somewhere else.

Once the element type is typed, every remaining cast site has to be cleaned up. That includes the redundant `as Transform` on `GameObject.Find(...).transform` in `LumberjackWantsFish`. The other users of the quest window array also need checking, such as UI code that iterates or adds entries.

One edge case: if `QuestInfo` is a struct, assigning through an indexer on a typed array still mutates in place. With a List indexer it would not, so the concrete collection type matters. Behaviour must not change. Fisherman still sets its icon and description after the 2-second wait, and the quest statuses still move to ACTIVED and COMPLETED. A test should check that after `ActiveQuest` and `OnQuestCompleted`, the `quest_status` read back from the array reflects those values.